The scene builder still registers an arrow prefab on the resources node, even though the arrow scene is no longer wanted there. That leftover entry keeps a dependency on the arrow type and its scene path alive. The built scene should stop providing an arrow prefab.

Right now the scene builder fills the resources node with several prefabs through set calls: tile, bonus, permanent line and arrow. Each is a PackedScene wrapping a res:// path and a builder method or lambda. The arrow one points at res://SBMFR/Arrow/Arrow.tscn and creates an SBMFR_Arrow named "Arrow". The resources node is then added to _main, followed by the battle log and turn manager. I want the arrow prefab gone from that setup. The simplest fix is to drop that single registration and leave the other prefabs and the order of the add calls exactly as they are.

Nothing else in this file seems to need changing. Anything that reads PRIVATE_arrow_prefab off the resources object, probably a script that spawns arrows, still needs a look so it does not expect a value that is no longer set. The same goes for other remaining references to SBMFR_Arrow. A test should build the scene and check that the tile, bonus and permanent line prefabs are still set while the arrow prefab is not.